The Setup tab can only get new items by importing a tag-list file. There is no way to pick an item ID directly from the connected OPC server and add it to the setup list. We want a browse window on the Setup tab that lists the server's item IDs and, on double-click, inserts a setup item at the grid's insert position. An item added this way must get exactly the same short name, units and write flag that the file import would give it. That way the two paths never disagree about how an ID becomes an item.

Today the import routine reads the saved tag file line by line. It strips the 10-character "TagName = " prefix into dex and keeps that remainder as the item's source reference. Then, inline, it derives the short name: the text after the first dot, truncated before any .A_NAME, .I_NAME or .B_NAME suffix. When there is no dot, IndexOf returns -1 and the whole string stays.

Units come from the first letter. T gives deg F, P gives psia, N gives rpm and W gives lbm/s. A PCT ending overrides all of these with %. The routine then builds a DataItem with the write flag set to true. All of that logic sits inside the read loop, working on the local line variable.

The new browse form needs the same derivation, given only a raw item ID string from the server's list. I could copy the block into the form, but then the two copies would drift the first time someone adds a suffix or a unit rule. Instead I'll lift it into a public static NewItem on ImportCfg that takes the ID and returns the DataItem. The import loop shrinks to computing dex and calling NewItem(dex), and the browse form calls it too. Keeping it on the import class, rather than putting it on DataItem or in the grid control, keeps the naming rules next to the file format they came from. It also needs no change to DataItem itself.

One subtlety: the old code took the name from line, not dex, so the first dot was searched in the full line including the prefix. As long as "TagName = " itself contains no dot, the index lands on the same character for a line with a dot, and working from dex gives the same name; a dotless line used to keep the prefix in its name, and now it does not. That assumption is worth keeping in mind.

The remaining quirks carry over unchanged. The suffix checks use i > 0, so a suffix at position 0 isn't stripped. Only the first dot is consumed. The unit checks run in the fixed order with PCT last. Inside the import loop, the name, UOM and i locals go away and only dex remains.

Elsewhere, the browse form fills its list from opc.Srv.ItemIDs(). On double-click it calls NewItem, sets Access from the server, and inserts the item into SetupData at the grid's Index, capped at Count. It then advances Index and refreshes. The monitor browser's find logic becomes a shared static FindNext so both windows search the same way.

A test should feed NewItem IDs such as "X.TIN.A_NAME", "X.PSUMPCT", a dotless "NSPEED" and "A.B.C". It should check the name and unit each produces and that Write is true. It should also confirm that importing a file yields items identical to the current behaviour.